The code that splits the joined FCI text across the message boxes (mensagem4 to mensagem7) calls ToString() on a value that is already a string, over and over. It does this in every length check, every Substring call and every remainder calculation. This adds nothing and makes the slicing logic harder to read and review. The same pattern appears in other parts of the note-building code. I want this noise removed so the splitting reads plainly. The boundaries, the "FCI: " prefix, which boxes get filled, and the behaviour at 320 characters or more must all stay exactly as they are now.

Right now the block takes `resultado` and picks a layout from its length. Under 80 characters, it writes "FCI: " plus the whole text into mensagem5. Under 160, mensagem5 gets the prefix and the first 80 characters, and mensagem6 gets the rest. Under 240, the text starts in mensagem4 and runs through mensagem6. Under 320, it runs from mensagem4 through mensagem7. At 320 or more, no box is written. Every one of these steps goes through `resultado.ToString()`, sometimes three or four times in one branch. Because `Substring` is called on the result and `resultado` is used directly as a string elsewhere, the conversion is an identity call on a string. It is pure noise.

The problem is readability, not behaviour. With `.ToString()` on every line, it is hard to see at a glance that the branches differ only in their offsets and in the box where the text starts. I plan to drop the redundant calls and use `resultado.Length` and `resultado.Substring(...)` directly. The order of the branches, the `sobra` computations and the assignments to each textbox stay as they are. The same redundancy appears in the sibling code that splits `codigoFci`. It also shows up in a few neighbouring spots: a doubled `Convert.ToDouble` around `icmsv`, a `ToString().ToString()` on the CFOP column, and a `ToString()` on an already-joined string. I treat those as part of the same sweep so the files stay consistent.

The code seems to invite a bigger rewrite: a loop or a helper that cuts the text into 80-character slices and spreads them over the boxes. I am deliberately not doing that here. The starting box depends on the total length: mensagem5 for shorter text, mensagem4 once the length reaches 160. The prefix only goes on the first slice, and at 320 or more nothing is written and the boxes keep whatever they held before. A generic chunker would have to reproduce all of these quirks exactly. That is a behavioural change risk, and it doesn't belong in a cleanup. Keeping the structure and only removing the conversions makes this easy to verify by eye.

The edge cases must behave the same afterwards. A length of exactly 80 falls into the second branch with `sobra` equal to 0, so mensagem6 becomes an empty string. The same applies at 160 and at 240 for their branches. Text of 320 characters or more still touches no box. If `resultado` were ever null, the old code would already throw on `.ToString()`, and the new code throws on `.Length`. So even that failure mode doesn't change, though it is probably worth a look at how `resultado` is built to confirm it can't be null.

A test should pin down the layout at the boundaries: lengths 79, 80, 159, 160, 239, 240, 319 and 320. For each, it should assert which boxes receive text, that only the first filled box carries the "FCI: " prefix, and the exact slice content. For the 320 case, it should check that the boxes keep their previous text. Running the same cases against the `codigoFci` path confirms that both copies still agree.